The V2 ItemData adapter drops the folder sub-id the caller supplies. Instead it sends the datastore's id to the V1 connector in the folder slot, so items are looked up in the wrong folder. The caller's foldersubid should reach the V1 connector as the folder argument.

Right now the V2 ItemData wrapper calls _baseConnector.ItemData and puts datastore?.id into the argument position the V1 signature uses for the folder. The comment even says so: foldersubid is never used, and a null datastore yields a null id. So any V2 caller that names a specific folder gets results scoped to the datastore id. That is wrong whenever a folder sub-id differs from the datastore id. The fix is to pass foldersubid straight through in that slot. A null datastore then no longer affects the folder value. The datastore itself is still passed as its own argument, so nothing is lost. I'm also rewriting the comment so it no longer describes the old mapping.

The getmetadata, getsecurity and getfile flags stay ignored, as before, and the comment keeps saying that. Other V2 methods in this interface may make the same substitution, so they probably need a look. A test should call the V2 ItemData with a foldersubid that differs from datastore.id and assert that the base connector receives foldersubid as its folder argument. It should also assert that a null datastore still passes the given foldersubid.